A project the user has picked, or just filled in, comes back from the API as a response object. Creating a project, though, needs a request body, and its fields have to be copied over by hand, one at a time, wherever that happens. I want a simple, consistent way to build the creation body straight from that response, so that no field gets missed.

Today CreateProjectRequestBody is a plain holder of public properties. It has name, buildingName, client, author, size, issueDate, coordinates and description, and it has a method that returns the JSON body for project creation. To build one from a ProjectResponse, the caller has to assign each property itself. That is repetitive, and if a field is added later, one spot could easily miss it. I'll add a constructor that takes a ProjectResponse and copies all eight fields. That keeps the mapping in one place, next to the body it fills. The file will need a using for LanmeRex.API.Responses.

Coordinates gets copied by reference, not cloned. That is fine as long as nothing changes it afterwards, but it is worth keeping in mind. Declaring this constructor removes the implicit parameterless one. So I still need to check whether anything builds the body with an empty constructor, or deserializes into it, and if so add an explicit parameterless constructor. A test should check that every field of a filled ProjectResponse shows up unchanged on the body, and that null fields stay null.